The test catalogue under 001_IonSdkDdr/DdrResources is too small to exercise newer SDK features such as auto sequences and full workspace round trips through ICI. It needs to grow and to match the real catalogue more closely: more parameter value types, a "no prefix" unit prefix, extra structure objects and measurement parameters, and limits with their own value types and regions. Once it is regenerated, the tests that describe its contents must state the new catalogue exactly. They should also stop relying on list order where new entries could shift which item comes last.

The data display info tests currently pin down the old catalogue. They expect four parameter value types ("Number", "Text", "List", "Fuse"), unit prefix ids 0, 1, 2, two parameters and two structure objects (1 and 11), and measurement parameters 28, 29, 30. Measurement 1 carries only 28 and 29, and its limit on result 2 uses ">=". The translation test then takes the last structure object and the last parameter, expecting "Verteiler" and "Erdungssystem".

The generator now builds a richer catalogue. Measurement parameters and limits use UnitPrefixId -1 instead of 0. Results use value data type 6. Limits take their own value type and region list, parameters can carry formula ids, and parameter values carry a child type and child id. I also add the entries the new auto sequence and workspace tests rely on. After regeneration, every assertion above describes data that no longer exists, so the test has to be brought in line with the new resources and not the other way round.

The list assertions get the new contents and order: value types "Text", "List", "Number", "Fuse", "Key values"; prefixes -1, 1, 2; parameters "Name", "Earthing system", "Date_StartEvaluation"; structure objects 1, 11, 35; and measurement parameters 28, 29, 30, 107, 108, 32, with measurement 1 now holding 28, 29, 107, 108. The first parameter of measurement 1 is still a "Number" in "A", but its prefix id becomes -1. The limit comparer becomes ">". I take that from the regenerated data, and I will check it against the generator's comparer value before trusting it. Other expectations stay as they are: the results "Zs", "Ik", "U", limits 13 and 14, the formula script, and the regions "Europe", "Germany", "Austria".

For the translation checks I could keep using Last() and update the expected strings. That ties the test to whatever happens to be appended last, though, and structure object 35 and "Date_StartEvaluation" now sit at the ends of their lists. It is sturdier to select by id: Single with Id 11 for "Verteiler", and Single with Id 2 for the earthing system parameter. Its last value should still be "TT-System". This keeps the meaning of the assertion ("the German text of the board and of the earthing parameter") independent of future catalogue growth. The value list of parameter 2 still uses Last(). That is fine as long as the earthing values are not extended, but it is worth a look.

The edge cases sit in ordering and ids. The value type list is not sorted by name, and the measurement parameter list ends with 32 after 107 and 108. So the expectations must follow the catalogue order exactly, not a sorted order. The -1 prefix probably stands for "no prefix". Any code that treats prefix 0 as the neutral one, or indexes prefixes by id, needs a look so that the -1 entry resolves through lookup by id.

The regenerated resource files have to be checked in alongside this. Other tests that assume the old shape of the catalogue need a check too. The workspace tests, for instance, expect only "Name" and "Earthing system" on board 11, so parameter 3 ("Date_StartEvaluation") must not attach to the board. The test itself should pin down the full contents and order of each info list, the navigation from measurement to its parameters, limits and formula, and German texts found by id rather than by position.